The test helpers for running steps on the UI thread (`Ui`) and for building a `DataRow` from name/value pairs (`Row`) are copied word for word into two separate test fixture classes. They should live in one shared place, so fixes and tweaks apply to every fixture and the copies cannot drift apart.

Two test classes in Elvilix.Tests each declare an identical instance method `Ui(Action)` and an identical static `Row(DataSet, string, params object[])`. `Ui` calls `UseWindowsContext()` and then runs the action. `Row` creates a new row in the named table and fills it from alternating column-name/value pairs. This file already holds the shared `UseWindowsContext` and `Wait` helpers, and both copies of `Ui` depend on `UseWindowsContext`. That makes it the natural home, rather than keeping one copy in one fixture and having the other reach across to it.

I move both methods here unchanged and add `System.Data` for `DataSet`/`DataRow`, then delete them from the two fixtures. Those fixtures still call them without qualification, so they probably inherit from this class, but I need to check that and confirm no `new`/`override` conflict appears. `Row` assumes an even number of arguments. With an odd count it hits an out-of-range index, which I keep as is. Behaviour should not change, so the existing fixture tests should keep passing.